The schema column definitions in the Enterprise data sources have drifted apart. Display-width overrides for name and comment columns are passed to Schema.AddColumn under different argument names in different places: refType, postFieldType, baseTableColumnType. Against the current AddColumn signature these calls no longer line up. There are also unused using directives. All the overrides should use the one parameter AddColumn now expects. Pointless imports should go, so the Enterprise project builds cleanly.

In this SCM data source, the PartName and Comment columns are declared as StringFieldType(50) and StringFieldType(150). Each passes a second StringFieldType(32) through the named argument refType. Elsewhere the same idea is written as postFieldType in the Partners code and baseTableColumnType in another SCM file. Since AddColumn now takes this override as showType, those named arguments probably no longer resolve. The fix is to rename the argument at each call site and keep the values as they are. The 32-character type stays paired with the primary width in every case. I considered reordering these into positional arguments, but that would be fragile given how many optional parameters sit in front. Adding compatibility overloads for the old names would keep three spellings alive, which is the confusion I want to remove. Named showType is the cleanest choice.

While in these files I'm also dropping usings that nothing here appears to reference: Core.DB, Core.ExecutionContexts and Core.WebApi in this one. The other files have similar cleanups. I still need to check that nothing relied on them, for example a type resolved through Core.Services in the parameters service. There, Resources needs qualifying as Core.Resources to stay unambiguous. A test or build check should confirm that the Enterprise project compiles. It should also confirm that the PartName and Comment columns still report the 50 and 150 widths along with the 32 display type.